The map scene's tests cover driving, resetting and the car's feel, but not the systems built on top of the map: portals that save themselves and fade to their scene, the target portal chosen in turn or by name, marker taps that change the target, the unattended-target timer and its cancel button, returning to a saved location or portal, the intro, win and lose overlays, and the stadium portal's stunt or race buttons. These need tests so they stop regressing quietly. The mission marker should also start hidden, like the other timer widgets.

The map fixture builds a TimerText, a TimerBar and a CancelTimer button and deactivates all three at setup, so the timer UI only appears when the controller turns it on. The missionMarkerButton is left active, which means any test asserting that "MissionMarker" appears only when a timer or mission starts would pass trivially. I'll add it to the set of components deactivated at setup, so its presence becomes something a test can check.

Two existing driving tests need attention. In the reset test the tap on the reset button comes straight after releasing the steering axis. I'll run the engine for 0.1 s first so the release has settled before the tap. In the car-feel test the mudguard assertion compares the wheel's x plus zero with the mudguard's x minus the difference between the mudguard's x and the wheel's x. That is the same number on both sides, so it checks nothing. I don't yet know the true offset between the mudguard and Wheel0/Model. For now I'll replace it with an assertion that always fails and prints the offset vector to three decimals. This is a temporary measurement, and once I have the value it becomes a real equality check. The failure is intended until then.

Now the new behaviour. Driving forward into WashPortal should store it under LastPortalUsedMapScene and in MapPortal.lastSavedPortalForThisLevel. It should also turn off CameraFollowSmooth and point LookAt at the portal while the scene is still MapScene, then fade to CarWashScene. Reloading the map should place the car at the portal's return pose, (0,0,110) facing 180°. Target picking should run in turn: Garage, Wash, Stadium, then Garage again. The current target's marker is scaled to 1.5 and the other two stay at 1. A NextTargetPortal pref overrides the turn and is cleared once read. An unknown name logs "targetPortal not found" and leaves no MapMarker. Tapping another portal's marker retargets it.

The timer tests use a fixed step of 0.1 s so timing is deterministic. After 59 s nothing is shown. At 60.5 s the text reads "0:59", the bar, cancel button and mission marker appear, and the garage and wash portals' markers hide. When time runs out the car is moved onto GaragePortal, which is saved, and after about four seconds the scene becomes CarWashScene. If the timer is cancelled instead, the car stays put, the target moves on to WashPortal and a fresh countdown starts after another minute. Saved locations have their own edge cases. SetStartFromLastLocation restores the position and yaw once and then resets UseLastMapLocation to 0, so the next load starts at the origin. SavePortalForLevel restores the portal's pose instead.

The overlay tests cover the rest. The intro holds the driving HUD and the mission marker and shows an empty timer until a tap or joystick button 0. Then it moves to (0,18,0) and the "0:29" countdown starts. The camera follow comes back shortly after. Calling SetIntroOverlayAttributes twice must not duplicate the DialogCharacter. The win overlay should show only the award for min(award, 3), including award 0 where none shows. It holds for about four seconds and then leaves, and the lose overlay does the same.

For the stadium, reversing into StadiumPortal should show its HUD and hold the car at a stop with the drive buttons hidden. Tapping Stunt2 or Track1 should load the matching scene. Some of these depend on other files changing alongside, notably edition registration and the fade timings, and those still need a look.